The item-use tests build spell arguments by passing a null target to SpellManager.CreateSpellArgs wrapped in an explicit (EntityWrapper?) cast. Those casts are noise, and they tie the tests to one overload's parameter type. The calls should read as plain null targets and still compile.

Today each test that casts an item's spell builds PlayerCastSpellMessage.CastSpellArgs with CreateSpellArgs(spell, (EntityWrapper?)null). The cast probably exists because CreateSpellArgs once had more than one overload whose second parameter could take null, so a bare null was ambiguous. Once CreateSpellArgs resolves to a single candidate for a null second argument, the cast only pins the tests to the EntityWrapper type. I still need to confirm that in SpellManager. If another overload still accepts null there, plain null can fail to compile. It could also silently pick a different overload, which matters more.

The same pattern appears in ConstructionTests and in the tile-placing, scripted-item, terminal-cheat and combat tests. I change every occurrence in one go, and keep the null-forgiving operator on the result. The tests already cover the behaviour: each cast must still produce non-null spell args, and the item's spell must take effect as before.